In the refuelling assistant, pressing Enter on a step with nothing typed still saves and moves on. The vehicle chooser also starts on no car when none is active. The notes dialog carries a menu bar and scrolling it does not need. The flow should stay put on empty input and start on a real car.

Right now the Enter handlers in the step controls call BTN_save_Click directly, so they save even when Save is disabled. I'm gating each one on BTN_save.Enabled. Escape stays unconditional so the user can always cancel. The chooser is preselected only when ActiveCarID ≥ 0. Config.ActiveCar falls back to the first car, so I'm switching the check to ActiveCar != null.

NotesDialogForm, a maximized 240×214 form, has AutoScroll = true and Menu = mainMenu1. Neither fits a dialog that is driven by its own buttons and TB_notes. I'm dropping both assignments in the designer. I still need to check whether mainMenu1 is declared or used elsewhere, and remove it if nothing else refers to it. A test should run RunFillUpAdder with ActiveCarID set to -1 and two cars in the database. It should assert that the chooser shows "Golf", that step stays 1 after Enter on an empty odometer, and that no fill-up is recorded.